The Oracle grammar actions that build the index-organized overflow clause and the external table clause name their node factories through short member paths such as `ahd.iic` and `ahe.iie`. Nobody reading the parser can tell from those names what they refer to or confirm that they produce the right node type. Other parsers in the project are moving to descriptive factory names. These reductions should do the same, so the code is readable and easy to check. The parse trees must not change: same node types, same fields, filled from the same stack positions.

Rules 292 to 295 build a `_TOracleIndex_org_overflow_clause` node, and rules 296 to 299 build a `_TOracleExternal_table_clause` node. Each one calls `Self.@yaccmakenode` with a class-reference object and `true`, casts the result with `as` to the concrete node type, and assigns tokens and child nodes from `a.yyv` at offsets from `a.yysp`. Today the class-reference argument is `_TOracleIndex_org_overflow_clause.ahd.iic` for the first group and `_TOracleExternal_table_clause.ahe.iie` for the second. Those paths say nothing about what they are. A reader can't tell whether `iic` really builds an overflow clause without going to find the member.

I don't want to change how nodes are built. I only want the call sites to name what they pass. Each node class gets a nested factory with a self-describing name: `_TOracleIndex_org_overflow_clause_ClassFactory` and `_TOracleExternal_table_clause_ClassFactory`. Each factory exposes its singleton as `Instance`, and the actions pass `...ClassFactory.Instance` to `yaccmakenode`. Other grammars are getting the same treatment for their nodes, for example `_TMssql_declare_var.MetaClass.Instance` and `TLz_Const.rb___vtable.Instance`. So the shape of the fix, a static instance on a nested type, matches the rest of the project. One option is to change `yaccmakenode` to take a `System.Type` or a generic parameter. Another is to construct the nodes directly with `new`. I'm not taking either one. Both would change the node-creation contract the whole parser relies on, including whatever `true` controls. Both would also ripple through every reduction in every grammar, for no gain in readability beyond what a good name gives.

The `as` casts set the main risk. If the renamed factory produced any type other than the one each rule casts to, every `as` would give null, and the very next field write would throw a NullReferenceException. So each factory has to build exactly its own node class: the overflow factory an overflow clause, the external table factory an external table clause. I'll check that the renamed members point to the same objects the old paths reached, not just to members with a fitting name.

Everything else in these rules stays as it is. The offsets are untouched. OVERFLOW is still read at the leftmost slot in 292 and 293 and at offset 0 in 294. The external table forms still read the opening paren at depths 3, 5, 6 and 8. `_stIconstAndUnlimited` still keeps either a number or UNLIMITED as a token. The comments describing those positions remain accurate.

Beyond this file, both node classes need the nested factory types with their `Instance` members. I also need to search for any other reference to the old `ahd.iic` and `ahe.iie` paths. Other Oracle rules, copy routines or visitors probably use the same objects and need the same rename, or the build breaks. Some of that work lives in other files and still needs a look.

A test should parse Oracle DDL that covers all eight rules. For the overflow clause, that means `OVERFLOW` alone, `OVERFLOW` followed by segment attributes, and the `INCLUDING` column `OVERFLOW` forms with and without attributes. For the external table clause, that means the bare `( properties )` form, the `TYPE` driver form, and both forms followed by `REJECT LIMIT` with a number and with `UNLIMITED`. For each case the test should assert the node's concrete type and that each field holds the expected token text or child node. That pins both the factory choice and the unchanged stack offsets.